EpisodeNum.Parse never reports bad input. An unparsable value quietly gives back an instance with every field unset, and the try-style parse reports success anyway. Callers cannot tell that a value was rejected. Parse should throw on bad input, and the try variant should report failure.

Today Parse builds a new EpisodeNum, calls Import, and returns whatever comes out. Its doc comment says this outright: Import swallows parse errors, so a bad value produces an empty instance and no exception. The try-style method next to it sets success to true as soon as Import returns without throwing, so it reports success for garbage too. Import returns a bool, which is probably its own success signal, but nobody looks at it. That unread result is the whole problem.

I'll use that result rather than change Import to throw. Import is likely called elsewhere, and the try method already wraps it in a catch. Parse will throw a FormatException when Import returns false, and the doc comment changes to say so. The try method will assign success straight from Import's result. I should check how the try method sets result on failure. The catch sets result to null, but whether a false return without an exception also nulls result depends on code past what I'm changing, so that needs a look. Tests should cover three cases: Parse throws FormatException for an unparsable value, the try variant returns false for the same input, and valid input still parses both ways.